Removing a job by SessionId from the job queue scrambles the order of the jobs left behind. For a queue A B X C, removing X leaves C B A. The queue should keep its original order after a removal (A B C), so pending jobs are still processed first-in, first-out.

Right now the removal method dequeues items from the front into a Stack until it finds the first job with a matching SessionId, then stops. That has two effects. First, the jobs behind the match stay at the front of the queue. Second, the cached jobs are popped back in reverse order and go to the back, so A B X C becomes C B A. If nothing matches, the whole queue passes through the stack and comes back fully reversed. The comment above the loop even describes this reordering.

I'll make the cache a Queue so it keeps FIFO order. After the scan, I'll drain whatever is still in the queue into that cache, then enqueue everything back. The front part and the remainder then land in their original sequence. Reversing the stack alone would not be enough, because the tail would still sit ahead of the head. For the drain I'll call base.Dequeue, while the scan calls the class's own Dequeue. I still need to check whether that override does anything extra that the drained items should or should not go through.

The empty-queue early return of null stays as it is. Only the first duplicate is removed. A test should check that A B X C becomes A B C. It should also cover a match at the front and at the back, no match leaving the order unchanged, and duplicates where only the first is removed and the order is kept.